The command-line program checks its scene argument with its own parsing and its own 0-to-10 range. The host separately decides which scenes exist. The two rules can drift apart. The command line should accept exactly the scenes the host accepts, with the same error message and exit for anything else.

Today Main runs int.TryParse on args[0] with the default culture and tests it against 0 and 10. It then parses the same string a second time with int.Parse to build the Host. Host already has a Scene helper that parses with its culture C and throws ArgumentException when the number falls outside 0 to 10. That helper is private, so Main repeats the rule. The program therefore has two parses, two cultures and two copies of the range.

I will make Host.Scene public and have Main call it once. The only thing Main keeps is the reaction: it catches FormatException or ArgumentException, prints the existing "no scene …; the scenes are 0 to 10" line and exits with 1. It then passes the parsed value straight into new Host, so the argument is no longer parsed twice. With no arguments, scene starts at 0 as before. A test should pin down that "3" gives scene 3, that "-1", "11" and "abc" each print the error and exit 1, and that running with no argument still opens scene 0.